The import screen has no option for HBR's time-clock (ponto) spreadsheet, so those punches cannot be brought into the movement data and have to be typed in by hand. Users need to pick an HBR import and have the Excel file read like the other timesheet imports.

The import screen in Frm400 routes each import by the value of Opcao in a Select Case, and every option calls its own reader or writer routine. PONTO_PALAS_2021 already goes through Leitura_Excel1, with 2 as the argument, which suggests that routine is a generic Excel timesheet reader whose integer argument picks a layout variant. HBR's spreadsheet probably fits one of those existing layouts, so I plan to add a PONTO_HBR case that calls Leitura_Excel1 with layout 1 instead of writing a new reader. Reusing the shared routine keeps all the parsing in one place.

I still need to check inside Leitura_Excel1 that layout 1 really matches HBR's columns and header rows. I also need to find where the Opcao codes are offered to users, probably a menu or a parameter table, so that PONTO_HBR becomes selectable. A test should confirm that choosing PONTO_HBR reads a sample HBR sheet through layout 1 and that the PONTO_PALAS_2021 import still behaves the same.